When the map settings table is loaded again at runtime, the copy lookups keep serving the old rows, so copy groups can be out of date until someone calls InitCopyConfig by hand. The lookups should follow a table reload on their own, with no explicit reinitialisation.

Right now Init returns early whenever s_copies is non-null. Once the copy dictionaries are built from Cfgmapsetting.GetAll(), they stay that way for the rest of the session. The only way to rebuild them is InitCopyConfig, which nulls s_copies. So a reload of the map table that does not also call InitCopyConfig leaves CopyGroup and the per-copy data pointing at stale rows. I want the cache to notice a reload on its own. The cheapest signal is the row array itself. A reload probably yields a new array from GetAll, so I can remember the array I built from and compare references. I prefer that to hooking the table loader, because the loader lives elsewhere, and it is cheaper than comparing contents on every call.

So I call GetAll first and rebuild when either the cache is empty or the array reference has changed. I record the array before the null check, so a null table is also cached as empty and is not rebuilt every time. One caveat is that a reload which reuses the same array instance will not be detected. A rebuild also drops whatever the copy entries accumulated, such as best scores, which InitCopyConfig already does, so I update its summary to say that. A test should reload the table (new array), check that CopyGroup reflects the new rows, and check that repeated calls without a reload do not rebuild.